In the dialpad fragment, the helper that fills the digit buttons with their symbols and letters is named as if it handled navigation buttons. The name misleads anyone reading or maintaining the dialpad code. It should be renamed to describe what it actually does, with no change in behaviour.

After looking up the dialpad LinearLayouts (_dialpadButton0, _dialpadButtonPound and the rest), the setup code calls FillContentNavigationButtons. It then calls HandleDialButtonsClicks and HandleCallButtonState. The body of that method only fills dial buttons: FillDialImageButton for _dialpadButton1 with symbol1, and FillDialTextButton for _dialpadButton2 with symbol2 and letters2. Nothing in it touches navigation. The name probably dates from an earlier layout or a copy from another fragment. Either way, it sits badly next to HandleDialButtonsClicks.

I'll rename it to FillContentDialButtons so it matches the other dial-related helpers. That means changing the declaration and its one call site, which both sit in this fragment. It is a private method, so nothing outside the class should depend on it, but I'll still search the project for the old name to be sure. Behaviour stays the same, so no new test is needed beyond checking that the project builds and the dialpad still shows its digits and letters.